The dream/location-selection dialog has three problems. If the player closes it without picking a location, they stay stuck in the sleep or sit pose. On clients where the "sleep" animation doesn't exist, the player gets no pose at all, when they should fall back to sitting. And the position pinning runs on a thread-pool timer, which writes player position from off the game thread and risks races or crashes. When the dialog is dismissed without a choice, the player should return to normal. The pose fallback should work reliably, and the pinning should happen on the game thread.

Today, opening the dialog resets nothing, then calls EnterSleepState, which tries AnimManager.StartAnimation("sleep") and drops to "sit" only in its catch block. StartAnimation returns a bool, though, so a missing "sleep" animation returns false rather than throwing, and the fallback never runs. I want the fallback to cover a false return too. The simplest fix is to throw inside the try when the call returns false, so the existing catch and its logging stay as they are.

StartMovementPrevention creates a System.Timers.Timer that fires every 100 ms and calls PreventPlayerMovement directly on a pool thread, which writes entity position. The doc comment even admits this. I'll keep the timer as the clock, but have its Elapsed handler push the work through capi.Event.EnqueueMainThreadTask, so the write happens on the game thread. Changing to a game tick listener would also work, but that means reworking StopMovementPrevention. Enqueuing keeps the start and stop logic unchanged. The comment on PreventPlayerMovement needs updating to match. One edge case: a task queued just before the timer is stopped can still run once after the dialog closes. That is probably harmless, but worth checking.

OnGuiClosed stops the timer but never stops the animations. When a location is chosen, the selection handler closes this dialog so the story dialog can take over, and the comment says that dialog starts its own timer. The pose is presumably meant to carry over in that case, so I shouldn't stop it there. I'll add a flag, reset in OnGuiOpened and set just before TryClose in the selection path. On close, if the flag is not set, I stop both "sleep" and "sit", guarded with null checks on Player, Entity and AnimManager. Stopping both avoids having to track which one actually started.

Tests should cover four cases: dismissing the dialog clears the pose, choosing a location keeps it, a missing "sleep" falls back to "sit", and position writes happen on the main thread while the dialog is open.